After a battle is won, the result popup's button does nothing useful. The player should move on to the map before the next enemy. After the final enemy, the run should end and return to the main menu. Nothing from the finished run should linger into the menu, matching what the defeat button already does.

Two other things are also broken. The combo pool chosen on the setup screen never gets filled in the battle scene. The check that filters the player's combos stops at a hard-coded six hits instead of the configured hits per round.

BattleManager's OnEvent already has a RANDOM_EVENT_ON case that turns mapController on. Start never registers for RANDOM_EVENT_ON, though, so the forest and inn panels posting it never bring the map back. The popup's next button posts UIBlack_Fade_Next, and nothing here listens for it either. I'll register both in Start. I'll also add a UIBlack_Fade_Next case that hides the popup. It then branches on CurrentBattle == enemys.Count - 1, which means the last enemy has been beaten.

In the last-enemy branch, the persistent objects from the run have to go: this BattleManager, SpManager, FightingTimer, CoroutineEffectsAssemble, playerCombosPool, and CombosFinder if it still exists. After that I post UIBlack_Fade_In with PassInt(0). ScenesSwitcher now listens for that event and loads the scene index carried in the PassInt, so 0 is the main menu. I'm posting an event rather than calling SceneManager directly because ScenesSwitcher already owns scene loading. The destroy list should probably mirror the defeat button's cleanup, which still needs a look to confirm nothing is missed. In the other branch, I just show mapController, and MapControllerV10.NextEnemy calls LoadBattle from there.

For the combo pool, the setup screen's CombosFinder carries the chosen style into this scene. At the end of Start, once everything has read from it, I call CombosFinder.Instance.SetStyle(), guarded by a null check. That call fills the combo pool, and the finder removes itself at the end of the frame. The null guard covers launching the battle scene directly without the setup screen. Its self-removal after SetStyle explains the null check in the cleanup branch, since the finder may already be gone by the end of the run.

The gate on hitSpot < 6 becomes hitSpot < SpManager.Instance.HitsPerRound, so the combo filtering stops exactly when the queue is full.

Tests should cover three things. After the popup is dismissed on a non-final battle, the map is active. On the final battle, the listed singletons are destroyed and a UIBlack_Fade_In carrying 0 reaches ScenesSwitcher. A RANDOM_EVENT_ON post shows the map again.